In the view model that feeds corner tracking, the local flag passed to the tracker is named as if it meant "show full-throttle corners", but it holds the inverted value, meaning only braking corners are tracked. The name should say what the value means, so the call is not misread.

Right now I negate Settings?.ShowFullThrottleCorners, with a null fallback of false, and store the result in bShowFullThrottleCorners. I then pass it as the third argument to _tracker.StelleKurvenSicher. When it is true, the tracker hides full-throttle corners, so the name says the opposite of the value. The comment above it has to explain the inversion. I could drop the negation and invert inside the tracker instead. That would change StelleKurvenSicher's contract for every caller, including the other view model that passes the same flag. Renaming the local to nurBremskurven is cheaper, and it matches the parameter name the other caller already uses as a named argument.

Behaviour must not change. With Settings null, the value is still true, so only braking corners are tracked. The other view model uses runDerKurve for the same value, so I rename it there too. A test should check the tracker argument in two cases: null settings should pass true, and ShowFullThrottleCorners true should pass false.